When the image target is detected or lost, nothing happens today: Om Nom's renderer stays as it was, and the rest of the game is never told that tracking started or stopped. The character should appear while the marker is tracked and hide when it isn't. The listeners should be notified either way.

At present TargetVisibility implements ITrackableEventHandler, but every method is an empty stub. Start never registers with a TrackableBehaviour, so OnTrackableStateChanged is never called. Even if it were called, OnTrackingFound and OnTrackingLost do nothing. I'll fetch the TrackableBehaviour on the same GameObject in Start and register this handler. I'll treat both DETECTED and TRACKED as found. Any other status, such as NOT_FOUND, counts as lost. I'm not adding a separate branch per status.

Found enables omNomRenderer and lost disables it. Both then send the matching message through the assigned notificationManager with a null value. I'm using the instance reference instead of the static helper, because the static one relies on whichever manager last ran Awake. NotificationManager's send methods are also empty right now, so they need filling in. Listeners without a receiver must be skipped quietly. A test should drive the trackable to TRACKED and then NOT_FOUND, and check both the renderer state and what a listener receives each time.